The scrolling-capture help dialog still reads and saves its "do not show again" choice through an oddly named accessor on App (ahpv). Other startup and sync code reaches the shared settings through App.Instance. The dialog should use that same accessor, so the live-scroll help preference is read and written through a single consistent entry point. Its behaviour must not change.

Today the help form reaches the shared settings through QuateTia.Screenpresso.App.ahpv.Settings in two places. It uses it to seed doNotShowAgainCheckBox from FirstTimeSettings.NoLiveScrollHelpForm, and again in OnFormClosed. There it writes the flag back and calls CustomSettings.Save(..., false) only when DialogResult is OK and the checkbox differs from the stored value. The name ahpv is unclear. Other code I am touching (StartupChecks, the Drive sync) is moving from App.Host and App.aidy to App.Instance. So this form should follow, and the property settles on one readable name. I keep the logic exactly as it is: the OK-only write, the unchanged-value skip and the false argument to Save. Only the accessor changes, and Cancel or closing from the title bar still leaves the setting alone.

Other callers still need a look. CaptureWorkflow.DoVideoOrScreenshot reads App.ahpv.Settings.FirstTimeSettings.NoLiveScrollHelpForm to decide whether to show this form. If ahpv goes away, that call breaks, so I have to search for remaining uses. A test should confirm three things. The checkbox starts from the stored flag. Start with a changed checkbox persists the new value. Cancel, or Start with nothing changed, does not call Save.